The Cortex LT V2 emulation misbehaves in four ways. An inverted digital output does not hold its state while the input sits between its two levels. A source number that maps to no parameter causes an exception when it is linked. A ramp time of zero, or a counter divisor of zero, causes a divide-by-zero. The start/stop block still drives its outputs when emulation is disabled or the device is online. Each case should instead leave the outputs quiet or at their last value, and tests should pin this behaviour down.

There are four separate faults. In the frequency/digital output block, the hysteresis seeds its state from the status tag, and that tag holds the value after the invert. With invert on, an input between the two levels reads the inverted status back as the raw state, inverts it again, and the output flips instead of holding. I will keep a private DigitalState field for the state before the invert and seed from it. Everywhere a source number goes through CalculateTag, the code subscribes to ValueUpdated on whatever tag comes back without checking it. A number with no matching parameter then throws. The later writes already check IsValidTag, so I will guard the subscription with the same check and leave the target unlinked. The "None" sentinel still fails IsValidTag, as its comment expects.

For the ramp, AccelDelta and DecelDelta divide by the time parameters, so a zero throws. I could clamp a zero time to a minimum, but keeping the last computed step is the smallest change and does not invent a new rate. For the counter, I will skip the output write while the divisor is zero, so the destination keeps its last value. The start/stop block's comment says it runs even when online or with emulation disabled. That is the odd one out. I will wrap the whole body in the same check the other blocks use, that the device is not online and EmulationEnable is set, and re-indent the switch inside it.

The tests should cover each case through the device. Two digital outputs wired to 00209 with invert on should read 0 at 200 and stay at 0 at 75 and 76. Setting 100 into 00101, 00127 and 00139 must not throw and should leave 00109 and 00132 at 0. A zero ramp time must still let the reference reach 500, and a zero divisor should leave 00209 at 40. With emulation off, the start, stop and torque writes should leave 00661, 00663 and 00517 at 0.